Fix three problems in the Excel import/export code. The count of numbers in a range between 50 and 999 is wrong when the range starts between 98 and 149, because the gap from 98 to 149 is not handled correctly. Failed exports and imports leave Excel running in the background. A bad row during import leaves the controls table half overwritten, when it should stay as it was.

The range-count helper skips numbers 98 to 149. Today, if `first >= 150` it counts everything, and if `last >= 150` it subtracts 52. That is only right when `first` is 97 or lower. For `first` = 100 and `last` = 200 it returns 49 instead of 51. For `first` = 100 and `last` = 120 it returns 21 instead of 0. I will handle any `first` above 97 on its own: return 0 if `last` is below 150, otherwise count from `Math.Max(first, 150)`. Tests should cover a start inside the gap with an end inside it and beyond it, a start of exactly 150, and a start of 97 or lower. Using `Math` needs `using System`.

On export, when `setData` fails or the save throws, we return without closing the workbook or quitting Excel. I will close the workbook without saving on those paths and quit in a `finally`. On import, `getData` writes straight into `controls`, so a failure partway through leaves mixed data. I will read into a copy that carries `number` and `code` and assign it to `controls` only on success. I still need to check that `controls` is a field or passed by `ref`, so the assignment reaches the caller. I will also quit `oXL` in a `finally`. Quitting it also closes a workbook left open by an exception.